The column chart control leaks GDI resources. Every repaint creates brushes and a reference-line pen that are never released, so a long-running app slowly uses up GDI handles. Separately, calculating the width before any values are assigned throws a null reference exception. Drawing should release what it creates, and width calculation should tolerate missing values.

In CalculateWidth the guard checks only FixedPlotAreaHeight and ReferenceFontSize before multiplying by values_.Length. If width is requested before values are set, values_ is null and this throws. The fix is to add a null check on values_ to that condition. When values_ is null, FixedPlotAreaWidth is simply left unchanged rather than set to zero, and I accept that. In the drawing routine, the column loop paints each bar with myBrush, which is sometimes the shared brush and sometimes a per-column brush. The reference line is drawn with a Pen created inline. Nothing gets disposed, so GDI handles pile up on every paint.

I can't wrap myBrush in a using block, because it may be the same object as brush, which is reused across columns. So inside the loop I dispose myBrush only when it is a different object from brush, and I dispose brush once after the loop. The reference pen only lives for one DrawLine call, so a using block fits it cleanly. A test should call CalculateWidth with values_ null, a positive height and a positive font size, and expect no exception. It should also repaint many times with per-column colours and check that the GDI handle count stays flat.